When a card is played and the player is picking targets, deselecting a unit does not actually free up its slot. The selection limit also ignores picked unit ids, so players can go over the allowed number. Deselection should work, and the limit should count every kind of pick.

Right now `selectedCount` adds only `selectedCardList` and `selectedPositionList`. Picks stored in `selectedPidList` never count against `selectNumMax`. In `RemoveFromList`, only `SelectTimingType.SelectPhase` removes from `selectedCardList` by `dp.dcid`. The doc comment already says `AddToList` also stores dcids for PlayCard. That means during PlayCard a deselect falls to whatever the other branch does, and it probably misses the entry that was added by dcid. So the entry stays selected.

I'll add PlayCard to the dcid branch so removal matches how adding works. I'll also update the comment, because it currently describes SelectPhase as the only dcid case. I'll add `selectedPidList.Count` to `selectedCount` and mention unit ids in its doc. I still need to check what the other branch of `RemoveFromList` covers, so other timings keep working. Tests should cover two things. First, selecting and then deselecting during PlayCard should bring `selectedCount` back to zero. Second, picking a mix of cards, pids and positions should hit `selectNumMax` at the combined total.